The backup and restore failure paths report their message ids as unsigned values, because the `HubMessageType` and `ECVSPErrorCodes` enums are declared over `uint`. The message id is meant to be a plain signed 32-bit id wherever it is set and read. Keeping these enums unsigned forces `uint` casts at every report site and does not match that id type. The goal is for these enums and every report site to use ordinary signed ids. The numeric ids reported for each failure (backup, pre-backup, restore, pre-restore) must stay exactly as they are.

Today every failure branch in this file ends the same way. It logs, usually calls `SetLastError`, adds arguments, and calls `SetMessageId` with a `HubMessage.HubMessageType` value cast to `uint`. These branches are in backup, pre-backup, restore, pre-restore, site lookup and the content-database lookup. The enum itself is declared `: uint`, and so is `CVSPTypes.ECVSPErrorCodes`. As a result, the unsigned type leaks into every call site. The ids are meant to be carried as ordinary signed ints, so the unsigned declaration is the thing to fix. The scattered casts are only its symptom.

The fix I want is at the root. I drop the explicit underlying type from both enums so they default to `int`. Then I change each `(uint)` cast here to `(int)`. One alternative is to keep the enums unsigned and convert at the call sites, with `unchecked((int)...)` or a helper. That leaves two notions of the id type in the codebase and sprinkles conversions everywhere. Another alternative is to keep `uint` and widen the receiving side. That moves the mismatch somewhere else rather than removing it. Changing the enum declarations is small and makes the casts say what the receiver actually takes.

The main edge case is whether any id changes value. The ids shown run from `0x1B0000E0` (`MSG_CVSP_SERVER_FAILED_TO_BACKUP`) and `0x1B0000E1` (`MSG_CVSP_SERVER_FAILED_TO_RESTORE`) to `0x1B0000E4` (`CVSP_CMD_FAILED`). All of them sit well below `0x80000000`. Each literal fits in a signed int, the enum still compiles, and the cast gives the same bit pattern and the same number. The other members, such as `MSG_CVSP_SERVER_PRE_BACKUP_FAILED` and `MSG_CVSP_SERVER_PRE_RESTORE_FAILED`, probably follow the same `0x1B0000xx` pattern. I still need to confirm that no member's literal reaches the sign bit, because such a member would not compile under `int`. I also need to confirm nothing relies on the values being unsigned, for example a comparison against a `uint` constant or a range check.

Each catch and early-return branch keeps its existing order of calls and its return value. The thread-abort branch still calls `Thread.ResetAbort` after setting the id. Only the cast changes, so control flow is untouched. The branches that pass a fixed message, such as "Backup file name not set", the "Could not locate content database for web app" text, and the `SPResource` strings, behave as before.

Beyond this file, I need to look at everything else that touches these two enums. Any other `(uint)` cast of `HubMessageType` or `ECVSPErrorCodes` must become `(int)`, or the build will break. The import merger that reports `CVSP_CMD_FAILED` is one such place. I also need to check the declaration of `SetMessageId` and anything that stores or forwards the id, such as fields, event args and interop signatures. These probably need to agree on `int`, since passing an `int` where a `uint` is expected has no implicit conversion. If any code serializes the enum by its underlying type, I need to confirm the wire format is still what readers expect.

A test should pin the numeric values. Casting `MSG_CVSP_SERVER_FAILED_TO_BACKUP` and `MSG_CVSP_SERVER_FAILED_TO_RESTORE` to `int` should yield `0x1B0000E0` and `0x1B0000E1`, and `CVSP_CMD_FAILED` should yield `0x1B0000E4`. A behavioural test should drive one backup failure and one restore failure through a stubbed dependency that throws. It should then assert that the id recorded by `SetMessageId` equals those constants and that the method returns false. This guards against any future change to the underlying type silently altering the reported ids.